The table definitions misdescribe their column types. Whole-number key and count columns such as recorderlognum, usernum, registernum, actionnum, subactionnum, extrainfo1, severityflag and tracelvl are declared as DataType.Numeric. Timestamp columns such as logdate are declared as DataType.Date, even though the backing fields hold full date-time values. This mismatch means values may be bound, compared or truncated differently from what the fields actually carry. Every table definition should declare integer columns as integers and timestamp columns as date-times, so the data layer treats them faithfully across all tables.

In initTableDef, each column is built with a name and a DataType, then given a Property naming the backing field, plus IsPrimary, IsIdentity and MaxNumKey. In this table the numeric identifiers and flags use DataType.Numeric: recorderlognum (the primary key, MaxNumKey 465), usernum, registernum, actionnum, subactionnum, extrainfo1, severityflag and tracelvl. The logdate column uses DataType.Date. The field names and their use as keys and flags suggest whole numbers. logdate is a log timestamp, so a date-only type probably throws away the time of day or describes the value wrongly to the data layer.

The fix is to declare the precise type and nothing else. The numbered columns become DataType.Integer and logdate becomes DataType.DateTime. Property, IsPrimary, IsIdentity and MaxNumKey stay exactly as they are. The comment says the Property strings must name the backing fields exactly, and I am not touching them. The comment about only the primary key carrying a nonzero MaxNumKey also still holds. I considered leaving Numeric in place and converting values at the field level, but the column definition is where the data layer learns the type. Fixing it there avoids scattering casts through the code. The messagetext column stays as it is.

This has to be consistent across the project, not local to one table. The same pattern shows up elsewhere: eventdate, datecreated, isa09date, createddate, deleteddate, completeddate, bpr16date and several logdate columns move from Date to DateTime. Keys like rcmaracctstatnum, rcmaraccttypenum, vftasrvrport, usergroupnum, userprivilege0 and itemnum move from Numeric to Integer. These definitions come in several styles: object initializers, array slots, separate variables, and fully qualified Meldanix.Data.DataType. A search for DataType.Date and DataType.Numeric needs to cover all of them. One comment near bpr16date says "A Date column backed by a DateTime field". It probably deserves a look so its wording still matches.

For edge cases, I need to check that the backing fields really are int (or compatible) for every column I switch to Integer. If any field is a long or decimal, Integer could overflow or mismatch. That is a per-table check rather than something to assume. For the DateTime columns, the default sentinel value that fields hold before loading should still round-trip, and existing stored values should read back without shifting. I also need to check that the data layer maps DataType.Integer and DataType.DateTime to suitable database parameter types on every supported backend.

A test should load the definition produced by initTableDef for this table. It should assert that each listed column reports DataType.Integer or DataType.DateTime, with primary-key flags and MaxNumKey values unchanged. A round-trip test should write a logdate with a non-midnight time and confirm the time component survives. A companion check should read an integer column with a value near the field's range and confirm it comes back intact.